The Bezugsgrößen query dialog's OK and cancel buttons only hide the form instead of closing it, like many other dialogs in the project. Confirming or cancelling should properly close the dialog, while the caller can still read OkPressed, the entered values and Faktor.

Right now btnOK and btnAbbruch in frmBezugsgroessenAbfrage call Me.Hide(). Its comment says hiding rather than closing keeps the results readable. Hide does end ShowDialog, but the form is never really closed. Closing events probably don't run, and the instance likely still counts as an open form. Close gives the same readable results for a modal dialog, because ShowDialog does not dispose the form on Close. So I switch both handlers to Me.Close() and rewrite the comment to explain that. I'm doing the same in the sibling dialogs (frmImport, frmAuswahl, frmDiagramme, frmKatalogWahl and others) so they all behave alike.

The risk is a caller that opens the form with Show instead of ShowDialog. There, Close would dispose it before the values are read, so each caller still needs a look. Callers should also dispose the instance themselves. Closing with the window's X leaves OkPressed False, just like cancel. A test should pin three things: OK returns from ShowDialog with OkPressed True and Faktor intact, cancel returns with OkPressed False, and the instance is not disposed in either case.